The error keeper holds every error in an in-memory list that is never trimmed, and it carries a switch that exists only so tests can silence message boxes. Errors should just be appended to Errors.log and shown when asked, with no test-only hooks.

Today AddError builds a timestamped line and adds it to the public Items ArrayList under a lock on that list. It then appends the line to Errors.log in AppSettings.ContentFolder, ignoring IOException. Finally it shows a message box when Show is set and Quiet is not. Items only grows. Probably nothing reads it, but I still need to search the project to confirm. Quiet is set only by test fixtures: the KioskUI form thread, KioskViewTests, LibraryDataTests and KioskOrderTests.

I am dropping both fields. Keeping Items just as a lock object would be misleading, so I lock on typeof(Errors) instead. That still serialises concurrent appends to the log file. The message box then depends on Show alone. This means every test fixture has to stop setting Errors.Quiet. Any test path that reaches AddError with Show true would now block on a dialog, so those callers need a look. A test should check that a call appends one timestamped "Title: Message" line to Errors.log in the content folder.